In the button wizard, a site's modifier type override, picked in the override grid on the "modifier type" page, is not saved correctly under Mono. The grid's combo cell shows and commits the entry's text, but the code expects a numeric key, so the pick is lost. Choosing "Main Item" for a site should store that site's override as Main Item, just as the prep category override for the site is stored today. The existing modifier button test should also check this, so that the modifier type override stays covered.

Today ButtonChooseModifierType fills the default combo and the grid's DataGridViewComboBoxColumn the same way, by setting DataSource to ComboList with Key and Value members. Each site row's cell holds the integer from ButtonProperties.GetSiteModifierType. When a cell is edited, the handler computes Value - 1 inside a Try that swallows any error. Under Mono the combo cell commits the entry's text, parsed by the held value's converter, so that arithmetic on the cell value fails. ModifierType then stays 0 instead of the chosen key minus 1. The fix is to fill both lists with the entry texts through Items, and to seed each row with the text at the site's index. The key then comes back as the index of the committed text in cboModifierType.Items, minus 1. I keep the -1 shift so "Use Default" still maps to -1 and "Main Item" (grid index 2) maps to 1. I could try to coerce the cell value back to a number instead, but that fights how Mono's cell works. Holding texts matches what the cell commits.

On the test side, ModifierButtonIsSavedInAConceptWithSitePrepCategories drives the prep category grid by hand: it sets CurrentCell, calls BeginEdit, sets SelectedIndex on the editing ComboBox and asserts EndEdit. I need the same steps for dgvModifierTypeOverride. So I move them into a Pick(grid, column, index) method on WizardDriver and use it for both grids. That means splitting the page loop so the pick happens on the modifier type page.

The test should pick index 2 in cboModifierType. It should assert one row in the ButtonModifierType overrides table for the site, with ModifierButtonTypes.MainItem, which is probably 1. I rename the test to say it checks both overrides.